Every public and private method in the TestTilt test-step classes carries a blanket attribute that forbids the JIT from inlining it. This covers small pure helpers such as the byte-to-int converters and the timeout lookups. Nobody can say what the attribute is for. It clutters every declaration and stops the runtime from optimising trivial calls. Please strip this attribute from the TestTilt code so the methods are ordinary static methods again. Test scripts must still find and invoke each step by name, and every step must produce the same results as today.

Right now nearly every method in this class is marked with the fully qualified `System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining)` attribute. That includes the script entry points like `GetCRETAntennaConfigData`, `SetCRETMotorBoost`, `CalCRETEncoder` and `CRETRunMotor`. It also includes plain utilities like `ConvertBytesToInt`, `ConvertBytesToUInt` and `ConvertBytesToString`. The sibling TestTilt files do the same thing, some with the short `[MethodImpl(...)]` form backed by a `using System.Runtime.CompilerServices;`. Those include `SetPosition`, `FastSetTilt`, `FindRange`, `SendAISGCommand` and its private timeout helpers, and the vendor and AISG reset and revert steps. None of these methods does anything that obviously depends on being a distinct frame at run time.

The need is mostly about clarity and letting the JIT do its job. The attribute was applied uniformly, not selectively, which suggests a habit rather than a requirement. On the `TestResult(List<object> args)` entry points it costs little, because they are probably reached through a dispatcher and would rarely be inlined anyway. On helpers like `ActionCompleteTimeOut`, `GetCommandResponseTimeOut`, `IsSetAndGetDeviceDataCommand` and the byte converters, it blocks a cheap optimisation and adds noise to every declaration.

I am choosing to remove the attribute everywhere in TestTilt rather than keep it on the script entry points and drop it only from helpers. Inlining never removes a method from metadata, so a reflection lookup by name and `MethodInfo.Invoke` keep working whether or not the JIT inlines direct call sites. A partial removal would leave the same unexplained marker on half the methods and invite someone to copy it again. Applying one rule across the namespace is easier to review.

The edge case that worries me is anything that inspects the call stack. That means code using `StackTrace`, `StackFrame`, `MethodBase.GetCurrentMethod()` or `Assembly.GetCallingAssembly()` to label log lines or find the current step. If a helper is inlined into its caller, such code would see the caller's frame instead. I still need a look through the logging in `CSLog.Output` and the script runner to confirm nothing derives names that way. `CallerMemberName`-style parameters are resolved at compile time and are unaffected. Exception stack traces in logs may lose a frame for inlined helpers, which I accept as cosmetic.

Beyond this file, the same removal applies in the other TestTilt files. Where a file only imported `System.Runtime.CompilerServices` for this attribute, that `using` has to go too, or it becomes an unused import. I must check each such file for other uses of that namespace before deleting the line. One file also imports `System.Runtime.InteropServices`, and that import stays because it is a separate namespace. Method signatures, XML doc comments and bodies remain exactly as they are. Only the attribute lines change.

For tests, I want something that pins down the external contract rather than JIT behaviour. First, each public step method, such as `GetCRETMotorBoost`, `SetPositionNormal`, `FindRangeNormal` and `getInfo`, must still be discoverable by name through reflection with the expected `List<object>` parameter, and invocable that way. Second, a few direct unit checks on `ConvertBytesToInt`, `ConvertBytesToUInt` and `ConvertBytesToString` with known byte arrays would confirm the helpers return identical values. The build should also show no new warnings about unused directives.